The service classes that call the backend carry small bits of noise that make them harder to read. Strings that are already strings get .ToString() called on them before JSON deserialization. Some model types are written with a needless namespace prefix. A few locals have vague names such as tempordered, obj and responseObj. I want these call sites cleaned up across the services so the code reads plainly, with no change in behaviour: same requests, same parsing, same ordering and same null and empty results on failure.

In this service, each call reads the body with ReadAsStringAsync().Result and passes the result to JsonConvert.DeserializeObject. Sometimes .ToString() is called on that value first, sometimes twice: once at the read and again at the deserialize. The value is already a string, so those calls do nothing. CreateServiceRequest spells its return type as Models.ServiceTicketResponse, while InstallationDemoRequest is used without a prefix. That points to a using directive that already covers the models namespace, though I should confirm ServiceTicketResponse resolves without ambiguity once the prefix is dropped. In the history method, the LINQ result called tempordered is just the list ordered by RaisedOn descending, so I'm renaming it to ordered.

I'm keeping this cosmetic and not reworking the blocking .Result calls into await. The doc comments describe behaviour that depends on the current flow, such as returning null on any failure and an error body ending in the catch. Changing how the content is read belongs in its own change. Dropping .ToString() does change one edge: on a null string it would have thrown a NullReferenceException, and now the null goes into DeserializeObject. I expect ReadAsStringAsync to return an empty string rather than null, so both paths should still end in the catch.

The same cleanup applies to the sibling services: product listings, profile, login and notifications, and the store locator renames. A build would confirm the unprefixed names resolve. Tests should pin down that history stays ordered newest first and that CreateServiceRequest still returns null when the body is unparseable.